This view needs to know which property type it was opened for. That type comes in as the first open argument, but today the view ignores it, so it cannot tell which property it is showing. It should pick up the type when it opens so it can behave correctly for that property.

The open handler registers its credit and SDK events, then decides between the fake ad view and the other view based on IsGasTaken and the coinCtrHandler counters. The args array it receives is never read, so m_Type stays at whatever it held before. I'll read args[0], turn it into a string and map it to a PropertyType with GetStringEnum. I'll do this right after the event registrations and before the branch that chooses m_CuurrentView, so later logic in the open path can rely on the type.

Edge cases: if args is empty or args[0] is null, this throws. Every caller of this view probably needs a check that it passes the type first. What GetStringEnum does with an unknown string still needs a look. A test should open the view with each PropertyType string and assert m_Type matches. It should also cover opening with no arguments.